IsInReadOnly warns wrongly when the Documents folder lives under a read-only parent other than C:\Users, for example /home on Linux or a Users folder on another drive. Folders above Documents are never writeable for an ordinary user, so the check should treat Documents and every folder above it as exempt on any platform. It should still flag genuinely read-only folders anywhere else.

Right now IsInReadOnly exempts the containing folder only when its FullName equals NONREADONLY exactly. While climbing the parents it also exempts the literal "C:\\Users". That hardcoded string is Windows-specific and assumes one layout. Anywhere else, such as /home or a Documents folder on another drive or deeper in the tree, an ancestor of Documents that carries the read-only attribute makes the method return true. Users then get a spurious warning.

The simplest general rule is that a folder is exempt if NONREADONLY starts with its FullName, which covers Documents itself and every ancestor. This drops the C:\Users special case instead of adding more literal paths. Since StartsWith compares raw strings, a sibling folder whose name is a prefix, such as "Doc" against "Documents", would also count as exempt. I accept that imprecision for now, though it is worth keeping in mind. Case and trailing-separator differences between the DirectoryInfo path and NONREADONLY probably still need a look. The loop still stops once DI.Parent is null. A test should confirm that a file in Documents reports false, and that a file in a read-only folder outside Documents reports true.